The message-mutex waits in the display/operation tab code rely on WaitMutex's implicit default wait. Every caller should state that it waits until the mutex is free, so the stop and image-info notifications always go out together. The recorder/camera name lookup on the Monitor tab must keep compiling and working as the name helpers are reorganised.

Right now this block calls AsmMutex.WaitMutex(AsmMutex.MutexMessage) with no timeout, then sends the stop and the SvImageInfoNtyData notification. The comment says the release has to stay paired with this wait. A wait that could give up would break that pairing: the code would go on to send and release without owning the mutex. So I pass -1 explicitly, which probably means wait with no limit. The sibling files that hold the same mutex around stop-all and layout changes get the same argument, so all callers behave alike. I still need to check how WaitMutex treats -1 and whether the one-argument form stays in use anywhere.

In the Monitor-tab dispatcher block I drop the this. qualifier on GetEquipmentName and GetCameraName. That fits if those helpers become static or move to a partial or base class, but the new location needs a look. A test should show that a second sender blocks until the release, and that RecorderAndCamNameTextBlock still shows the equipment name, a space and the camera name for the selected area.